When a post in the org chart has two active holders, the post appears twice in the chart trees: on the send-letter page, on the referral page and on the schematic chart. Each post should appear once. Sending a letter has related problems. A chosen post with nobody in it still gets a send row with no receiver. Two chosen posts held by the same person give that person the letter twice. Only real, distinct holders should receive a letter. If none of the chosen posts has a holder, the send should fail and the letter should stay a draft.

All three trees are built by looping over JobsChartWithUserInfo, which returns one row per post and holder pair. A post with a second active appointment in EntesabJobs therefore comes back twice, and the tree gets two nodes with the same id. I'll group the rows by JobsChartID and take the first of each group, in this tree and the other two. In this controller the loop also skips JobsChartID 1, because the root is added by hand. The other trees have no such filter. I'll match them, but I still need to check that the query never returns the root post, or the root node will be duplicated. The node label will show only the first holder's name, which is fine for choosing a post.

In SendLetter, each selected post goes straight to GetuserIdFromJobID, and the result is written as userId_reciver with no check. A vacant post likely gives null, which produces an orphan send row. The same person holding two chosen posts gets two rows. Instead, I'll resolve the posts to user ids first, drop nulls and take distinct values. The guard then becomes an empty receiver list, not an empty post list, so a send to vacant posts only redirects to the error view and the letter stays in drafts.

I'll also call ExitLetterFromDraft before creating the send rows, so the letter is numbered before it is delivered, and update the summary to match. If ExitLetterFromDraft saves on its own, it probably commits separately from the later _context.save(); that needs a look. For tests: add a second holder to a post and assert that its id occurs exactly once in the ReferLetter tree. Further tests should check that sending to a vacant post creates no row, and that two posts with one holder create a single row.